A report cannot take a loaded Excel workbook directly as its data source today. Report data sources expect something enumerable, and the workbook object is not. Users want to hand the workbook straight to a report and have its sheets show up as the report's rows.

ExcelWorkbook loads everything eagerly in its constructor through Read() and keeps the sheets in a private List<Sheet>, which it exposes through a Sheets property. The class itself implements nothing, so a report that binds to an enumerable source cannot use a workbook instance as its data. Callers would have to reach into Sheets themselves. The simplest fix is for the workbook to implement the non-generic System.Collections.IEnumerable and forward GetEnumerator to Sheets.GetEnumerator(). The non-generic interface is probably enough for report binding. I avoid IEnumerable<Sheet> so that LINQ extension methods other than Cast and OfType do not suddenly apply to the workbook at every call site.

Because the enumerator comes from the live list, the workbook has to have been read before it is enumerated. That holds as long as the constructor calls Read(). I need to check what Sheets returns if reading produced no list, because a null there would throw on enumeration. I also update the class summary to say that enumerating it yields its sheets. A test should load a workbook and check that enumerating it gives the same sheets, in the same order, as Sheets.